Converting several source files into one destination does not give one file holding every source in order. Without overwrite, the later sources are probably not appended. With overwrite, an existing destination is probably appended to rather than replaced. Both should yield exactly the given sources, one measurement each.

The many-to-one entry point starts with MultiMeasure | Annotated. When overwrite is true it also adds Overwrite | Append, and it passes the same flags to the loop in convert for every source. So the flags never change from one source to the next. With overwrite off, Append is never set, so the second and later sources probably collide with the file the first one just wrote. With overwrite on, Append is set from the very first source, so old content in the destination is probably kept. Neither is right: only the first source should create or overwrite, and every later one should append.

I'll have the wrapper add only Overwrite. In the convert loop, after each source, I'll set Append on opt so that later sources go into the same destination. This keeps the first call's create or overwrite meaning intact. The single-source and append-only paths still need a look to confirm they don't depend on the old combination. A test should convert a and b into a new file without overwrite, append c, and expect the measurement names "a,b,c".